The coroutine that fills the backer credits list in KSBackerText uses vague local names: "backer" holds the whole array of names, and "at" holds each spawned text component. Rename them so the code reads clearly and is easier to maintain, with no change in behaviour.

LoadBackers splits the backers text asset on commas and iterates over the result. For each entry it instantiates the "Prefabs/UI/DrasavoText" prefab under this transform and gets its DrasavoText component. It marks the text as not translated, sets it to the trimmed name, aligns it top-left, sets selectedTextSize to 2, refreshes it, and yields one frame before the next entry. The logic is fine. The problem is naming: "backer" is singular but holds every name, and "at" says nothing about what it holds. I'll rename them to backerNames and backerText.

This is a rename of locals only. Both names are scoped to the coroutine, so nothing outside this method needs to change. I'm keeping the loop variable b and the whole body as they are. There's no new behaviour to test. The credits should still show one top-left entry per comma-separated name, spawned one per frame, just as before.